The business layer's generic response wrapper is tied to the purchase domain namespace, yet services that have nothing to do with purchasing use it too: employee asset allocation and de-allocation, TDS payments, cash voucher reports and others. Each of these has to reach into purchase entities just to say "here is a result". We want one general response type shared by every module, so that services and their interfaces agree on a single wrapper, and non-purchase code stops depending on purchase types for plumbing. Behaviour and the shape of responses must stay the same.

Every public method in this service returns BE.ResponseResult of something, where BE aliases EltaLin.BusinessLayer.DomainEntities.PurchaseDomainEntities. Each method starts the same way. It builds a response with IsSuccessful false and Message null, plus whatever other defaults each initializer sets, then fills it in. The payload types are real purchase-side entities such as EmployeeAssetAllocation, Employees, TdsCodes, CVCCCodes, CashVoucher, VendorTDSPayment and TDSPayData. The wrapper itself is generic infrastructure, though.

The shared ResponseResult is meant to live in EltaLin.BusinessLayer.DomainEntities. Code that still spells it as BE.ResponseResult will then point at a type that either no longer exists or is a separate copy. A separate copy is worse, because the interfaces and the implementations could disagree on the return type. So every signature and every local construction here has to refer to the general type.

I'll import EltaLin.BusinessLayer.DomainEntities directly and write ResponseResult unqualified. I'll keep the BE alias for the entity types, since those really are purchase entities and BE keeps them readable. In a neighbouring service that already imports DomainEntities, I'll add an alias named PurchaseDomainEntities so its existing qualified entity references keep compiling while the wrapper becomes unqualified. Adding a second alias pointing at the general namespace was another option, but it would add noise for no gain. A plain using is enough, because BE is an alias and not a namespace import. That means nothing in the purchase namespace gets pulled into unqualified lookup here, so no ambiguity can arise in this file.

Other files are the real risk. Any file that does a plain using of both DomainEntities and PurchaseDomainEntities would see an ambiguous ResponseResult if a purchase copy still existed. So the purchase definition has to go, not just sit alongside the new one. I also need to check for name clashes in the DomainEntities namespace. There is a ResponesCode enum there now, spelled with "Respones", which doesn't collide. The DomainEntities file that currently pulls in EltaLin.DataLayer.DomainEntities could clash on names like DCA and SubDCA, so I'll resolve those to the business-layer types. A few entity files also have stray usings for the administration, masters, BusinessAccessProvider and exceptions namespaces. Those are worth trimming so nothing unexpected resolves.

Beyond this file, the interface this class implements has to return the same general ResponseResult. Otherwise the implementation no longer matches its contract. The other services that build responses, such as the vendor payment one, need the same treatment. Controllers or other callers that name BE.ResponseResult or PurchaseDomainEntities.ResponseResult explicitly probably need updating too, and I still need to search for those. The initializer values stay exactly as they are. The only thing that moves is which type is named, so whatever serialized shape callers receive should be unchanged, as long as the relocated type keeps the same members.

For verification, the key check is that the solution builds with no ambiguity errors and no leftover references to the purchase-scoped wrapper. A test should call one list method, such as GetAllTdsCodes or VerifyEmployeeAssetAllocationGrid, and one string method, such as ApproveTDSPayment. It should assert that the returned object is the DomainEntities ResponseResult, that IsSuccessful and Message behave as before on both the success and failure paths, and that the serialized JSON has the same property names as before.